When exporting notes to Word, a table is wrongly treated as hidden, or wrongly as visible, depending only on the first nested table found in its cells, ignoring the others. Separately, images from a previous export can leak into the next document. Each export should reflect its own content.

In the two hidden-table checks, the loop over cell elements returns `IsTableHidden` of the first nested `Table` it meets. That short-circuits the whole scan. If the first nested table is hidden and a later one is visible, the outer table is reported hidden and gets dropped. I want the loop to return false only when it finds a nested table that is not hidden. Hidden nested tables are skipped so the scan continues, and the fall-through after the loop decides the rest. That keeps the existing structure and only changes the early-exit condition and its return value. A test should cover a cell holding a hidden nested table followed by a visible one, and the outer table must not be hidden.

Also, the document-creation routine resets `_numberingInstances`, `_actualLeftAlign` and `_numberings` per run, but never clears `_fileToImagePart`. A reused writer therefore maps files to image parts that belong to the previous package. I'll clear it alongside the other per-run state. A test should export two documents with the same image using one instance.